The cradle collection's port lookup method has an awkward `get_CradleByPort` name. It reads like a leftover property accessor and doesn't follow normal C# method naming. Callers, the tests among them, should use a conventionally named method, `GetCradleByPort`, with the same behaviour. That keeps the API readable and consistent.

The cradle collection exposes `get_CradleByPort(string Port)`, which walks the collection and returns the cradle at that serial port, or null. `RemoveByPort` uses it internally. The name looks like a property getter but is an ordinary method, and it sits apart from the other PascalCase members. I'm renaming it to `GetCradleByPort` and keeping the signature and null-returning behaviour exactly as they are. I'm not turning it into an indexer, because that would change how every caller reads and would hide that a missing port gives null. This pass also cleans up other unclear names, such as `intTmp` becoming `SavedStatus` and a loop variable that looked like a global.

Every caller has to move to the new name. That means `RemoveByPort` and the station test that checks cradle types per port and expects null for PORT-K3 after its USB file is deleted. Other callers probably exist across the project, so I need a search for the old name. The existing test already covers the lookup: the correct type comes back for each port, null comes back for a removed port, and the counts stay at 5 and then 4.